After a reset, the ACT65 processor keeps whatever ROM group it had switched to, so it restarts at address 0 of the wrong group instead of the first one. A reset should bring the CPU back to the first ROM group, just as at power-on.

Reset in ACT65 clears carry, the display flag, delRom, rom, keyBuf, pc and the other registers. It leaves the ROM group state, delGrp and grp, untouched. A program that has switched to another group and then resets therefore fetches its first instruction from address 0 of that group rather than the first group. I will clear delGrp and grp along with delRom and rom in the same reset statement. I prefer this to clearing only grp, because a pending delayed group select would otherwise still take effect on the next GOTO after the reset.

The test needs a ROM image that really changes groups. Address 0 toggles the display, and address 1 jumps to 0x10. At 0x10, 0x2B4 selects group 1 for the next GOTO, and 0x11 jumps to 0x20, which puts the CPU in group 1. After four cycles I call Reset and run one cycle. DisplayOn should then be true, which shows that address 0 of group 0 ran. With the current code the fetch comes from an empty word in group 1, and the display probably stays off.